When the selected UI element's canvas can't supply a usable camera (no Canvas found, an Overlay canvas with no worldCamera, or Define.UICam unset), the shared pointer skips its click checks for that frame as well as its move. Clicks should still register; only the pointer move should be skipped.

Inside the switch case that repositions the shared pointer onto the selected rect, I find the parent Canvas, take its worldCamera, convert the rect position to viewport space, and map that through Define.UICam to a world point. Each guard (canvas null, uiCamera null, Define.UICam null) currently does a return. That exits the whole method, so the click checks that follow the switch never run. The existing comment admits as much. Overlay canvases may have a null worldCamera, so on those the pointer can lose clicks every frame, not just in rare cases.

I want the guards to bail out of the case only. Switching each return to break does that and leaves the click logic untouched. I prefer it over restructuring into nested ifs or pulling the move out into a helper, because it is minimal and the case already ends in the switch. I'll update the comment to match. A test should give a selected element on an Overlay canvas, or leave Define.UICam null, and assert that a click still fires while the pointer position stays unchanged.